The schema and error-translation code is hard to read because of names that say nothing about what they hold. In the database error translator, the constraint-matching helper is called `IsInfo` and the referencing foreign key is `refer`. Elsewhere there are names like `colKey`, `wording`, `old1` and `current_`. There are also leftover casts and null-forgiving operators that no longer add anything. I want these places tidied so the intent reads directly from the code. Behaviour must not change: every user-facing Spanish message and every resolved error kind must stay exactly as it is today.

The translator builds a local predicate that compares the error's constraint name, ignoring case, against a given name. It returns false whenever `info.Constraint` is null, so an unnamed error falls through to the generic messages. The predicate is called `IsInfo`, which tells a reader nothing. What it answers is "is this the violated constraint?", so I'll rename it `IsConstraint` and update every call site. Those call sites are the foreign-key-or-check resolution over `ReferencedBy` and `ForeignKeys`, the primary/unique key lookup, and the delete and insert/update foreign-key branches. In the delete branch, `refer` holds the incoming reference whose `Table` goes into "No se puede eliminar: lo usan registros de …". I'll call it `referencing`.

In the unique-key branch, `cols` currently casts `table.PrimaryKey` to `IReadOnlyList<string>` so that it agrees with `UniqueKeys…?.Columns`. Because `cols` is declared with `var`, dropping the cast only compiles if one branch's type already converts implicitly to the other's. I need to check that `PrimaryKey` and the unique key's `Columns` are both `IReadOnlyList<string>`. If they differ, I keep the cast rather than change a property type just for this. The null-when-unmatched behaviour has to hold either way, since a null `cols` is what selects "Ya existe un registro con esos valores."

The same pass touches other files with the same kind of problem. In the schema assembler, `colKey` becomes `tableKey` because it keys both the column and the key dictionaries. The `!` after `RefSchema` and `RefTable` goes away, which probably means those properties are now non-nullable on the foreign-key record. That needs confirming before I remove the operators. In the many-to-many detector, `wording` becomes `linked`. In the schema diff, `old1` becomes `oldColumn`. In the override suggester, `current_` becomes `columnOverride`. The proposal's default status string should come from a shared name rather than a bare `"pending"` literal, so that status comparisons elsewhere can use the same value. I'll rather do the renames by symbol than by text search, because a name like `refer` or `cols` appears in several scopes.

Since nothing is meant to change at runtime, tests should pin the existing outputs. A violation of the unique key on a column gives the column-specific message keyed by that column. A primary-key violation resolves to the primary key columns. An unknown constraint name gives the generic duplicate message. A foreign-key-or-check error on delete resolves to `ForeignKey` only when the name is in `ReferencedBy`, and otherwise to `Check`. A null constraint always ends up in the generic messages. On the schema side, the snapshot hash for an unchanged schema should stay the same.